The plant inventory screen on Android sends the wrong controller events. A scan, a quantity prompt, an inventory result or an online container timeout each end up in a different controller step than intended, so the inventory flow breaks. Every screen action should reach its matching controller event, and the shipment control screen needs the same alignment.

The screen's user-events enum defines each member by casting a `PlantInventoryController.UserEvents` value to int. Dispatch only sees the integer, so a mismatch is silent. Right now `ScannedData` points at `ProcessScannedData`, `MaterialData` at `AskForQuantity`, `DisplayPITResult` at `ProcessPlantInventory`, `InventoryResult` at `PlantInventoryInfo`, and `OnlineContainerTimeout` at `OnlineContainerCheck`. These pairings probably no longer match what the controller does for each event, which is most likely why raw scans skip the scan step and the quantity prompt fires on material data. I will point `ScannedData` at `Scan`, `MaterialData` at `ProcessScannedData`, `DisplayPITResult` at `AskForQuantity`, `InventoryResult` at `ProcessPlantInventory`, and `OnlineContainerTimeout` at `PlantInventoryInfo`. `Load`, `PlantInventoryAprove`, `ProcessManualData`, `Reset` and `DeleteInventoryItems` keep their current mappings.

I am keeping the cast-based enum rather than adding a lookup table, because every other screen, shipment control included, uses this same pattern. The shipment control enum needs the same realignment for `ScannedData`, `FinalizeShipment` and `SaveShipmentData`. Since the members are plain ints, I will check that the plant inventory members stay distinct after remapping. I also still need to check whether `OnlineContainerCheck` is referenced anywhere else. A test should assert the integer value of each screen event against its intended controller event.